When a pipe server stream fails, the recovery code puts the replacement listener into the variable that is supposed to mean "the failed stream". That makes the code misleading and fragile. Both pipe servers (R13IScreenBox and BatteryCalibration) should keep the failed stream's reference untouched while a fresh listener is started.

Today, when notifyEventHandler is non-null and serverStreamList.Remove(failed) succeeds, the code builds a new NamedPipeServerStream and assigns it back into failed. It calls BeginWaitForConnection on it, swallows any exception in an empty catch, and adds it to the list. After that point "failed" refers to a healthy listener. Any later code in the method that uses failed would silently act on the wrong object, for example disposing or logging the broken stream. I still need to check what follows in the enclosing block and how failed is declared.

I am giving the new stream its own local, listener, and using it for BeginWaitForConnection, the callback state and serverStreamList.Add. That is clearer than renaming failed or restructuring the loop. The constructor arguments, the guard condition and the empty catch stay exactly as they are, so behaviour is otherwise unchanged. The same pattern exists in the BatteryCalibration pipe server, so I am changing it there too. A test should fail a stream and check two things: the failed instance is no longer in the list, and a distinct new instance is present and waiting for a connection.